When the Lightroom plugin connects from a catalog other than the one the agent is paired to back up, the agent still uploads that catalog's renditions and gallery exports, which registers a foreign catalog on the service. Uploads from a mismatched catalog should be dropped, and the rendition file should still be cleaned up.

Right now both the gallery export loop and the rendition handler in AgentService choose the target catalog with `_bridge.Hello?.CatalogPath ?? CatalogPath`. Whatever catalog the plugin names in its HelloMessage wins over the configured one. So if the user opens some other .lrcat while the plugin is running, its previews go to the service under that path. The fallback only covers the case with no hello at all; it never checks that the two agree. I'll add one helper, ConnectedCatalog(), and use it in both places. It yields the configured catalog and returns null when the hello names a different one. The existing `catalog is null` guards then skip the upload without new branching. Whether a missing hello should still fall back to CatalogPath needs a decision. I'll probably keep that, to preserve current behaviour. How paths are compared (case, normalisation) also still needs a look.

The test pairs an agent to one catalog and sends a hello for Other.lrcat. It writes a real JPEG into the renditions folder and sends a RenditionMessage. Then it waits until the file is gone, which shows the agent handled the message, and asserts that no service catalog is registered under the other path.